LocalAdditionComposer carries two definitions of ComposeAsync across its partial class files, so the class does not build as written. The wanted outcome is a single compiled ComposeAsync, the one the README identifies, with the build green again and the other copy kept in the source for reference.

In this file, LocalAdditionComposer is a sealed partial class implementing IChangeComposer, and it defines ComposeAsync(ChangeSnapshot, ChangeBatch, ...). That method's body ends by throwing with UnableReason.PlacementIntentNotMet and the message "Attached symbols do not satisfy the required same-owner placement." A matching ComposeAsync also lives in LocalAdditionComposer.6.cs, and the README names that file as the copy to build. Two members with the same signature in one partial class give a duplicate-member error. So this copy has to drop out of compilation.

I could delete this copy outright. I could also rename it, but that leaves a second, unused method sitting on the composer. Instead I wrap it in `#if false` with a comment that points to LocalAdditionComposer.6.cs and the README, and keep the text so it can still be compared. MakeRoom and the other static helpers below it remain compiled. I still need to check whether any of them were called only from this copy, and whether the .6.cs copy relies on them. A test should build the class and run ComposeAsync on a same-owner placement case, so it exercises the copy that ships.